A player who keeps killing monsters past the last wave without beating the boss, then quits, logs back in to find the boss treated as beaten. The next login should reopen the same level with its boss still waiting, so no boss fight is skipped.

SaveProgress advances m_GameWave by one, capped at WAVE_MAX, and posts level, wave and gold to /synchronization/progress/. The login answers from that saved wave. Once the player is past the last wave with the boss unbeaten, the posted wave reaches WAVE_MAX, and the login reads that value as a beaten boss. So the boss is lost after a quit. A passed level already resets the wave to 0, so only the unbeaten case can post WAVE_MAX.

I'd rather not change how the login interprets the wave, since a beaten boss probably depends on that reading. Instead I'll clamp only the posted game_wave to at most WAVE_MAX - 1, keep the local currentWaveIndex as it is, and note the rule in the SaveProgress comment. The test starts a new player, kills monsters until UI Root/FightBoss shows, kills one more, and waits until currentWaveIndex is 10. It then re-enters with the same udid and asserts that currentLevelID is still 1 and FightBoss is active.